When the long-term server is the data source, a search by work date does not behave as if that server's work-date index exists. The Completed filter should stay free to change, the search should go through without a refusal, and last year's ticket for that day should be listed. Today the index seems to be missed, so users cannot run this search freely.

Before a long-term search, AppData checks that every index it needs exists. For each required composite it walks m_LTS_INDEXES and does a case-insensitive comparison against the database name and the composite, written as "{0}..{1}". If any composite has no match, the check returns False. The index names in that list probably carry the database name in square brackets, so the unbracketed form never matches and the check fails even when the index is there. What the form does with that False I still need to confirm. Probably it locks the Completed checkbox or refuses the work-date search. The fix I'm considering is to compare against "[{0}]..{1}" and leave the case-insensitive compare as it is. The other option is to strip brackets from each list entry, but that would mean touching every place that fills or reads the list, so the change in the format string is smaller.

The test logs in, switches to the long-term server as admin and opens the main window. Inside the search it records whether CheckBox_Completed is enabled, then unticks it. It also ticks CheckBox_WorkDate and sets both work-date pickers to one day: a year ago plus two days, with the upper bound at 23 hours into that day. It asserts there are no refusals, that Completed was enabled, and that ListViewTickets holds exactly A000000101.